The party edit test has no check for what happens when a card that is already in the party is chosen for the leader's slot. That member should swap places with the leader, not appear twice. Without a check, a regression here would go unnoticed.

Right now the party test edits members through the member-select scene and checks the stored party string. After tapping "Card 0002.OnClick" it waits for the cost label to read 18/30 and asserts the third party equals slots[0], slots[1], "0", "0", slots[2]. It never covers picking an existing member for slot 0. I'll extend the same flow rather than write a new test, because the party state it builds up is the setup I need. I'll tap OnTapMember 0, wait for PartyMemberSelectScene, tap "Card 0001.OnClick", and wait for PartyEditScene before reading Party(game, 1)[2] again.

I don't want to hardcode which card ID "Card 0001" maps to. So the test will check two things. The new leader must differ from slots[0]. The old leader must now sit at the index where the new leader sat in the previous arrangement, which I find with Array.IndexOf. That pins the swap down in a general way. If the chosen card were not already in the party, IndexOf would return -1 and the indexing would throw, so a swap that cannot happen fails loudly. The existing "error " check on show stays as the last step.